The resource panel test builds its scene by hand inside one test: the view, the list, the item template, the search field, the pager and the category dropdown. New tests need the same panel for other item kinds, such as the image panel in the started editor. They should not have to copy that scene setup. The way a panel is put together should live in one place, so every test that needs a resource panel builds it the same way, whatever item template it uses.

Today the categories-and-search test builds everything inline. It adds an inactive EvravelAssetPanel, a view and list under it, and an EvravelAssetPanelClip as the item template. It adds a VisionSearchField with its InputField, a VisionPageProvider and a Dropdown. Then it wires them into the panel's "prefab", "keywordField", "page" and "categories" fields and activates the panel. The started-editor tests for the image panel need this same wiring with a different clip subclass, and they run in a separate test class. So I'll lift the construction into an internal static generic helper on ResourcePanelTests, constrained to EvravelAssetPanelClip. It leaves the panel inactive so each caller chooses when setup runs, and returns the panel, list, input and categories.

Those four are what the existing test touches directly. The page provider is only needed there once, so I'll read it back through UiKit.Get rather than widen the tuple. Another approach would be to give the helper a clip instance, but a type parameter keeps the "clip" object under the list, which is where the scene holds it. The existing test then calls the helper with the base clip type, and its assertions should stay as they are, so it still pins down loading categories, listing the page and searching both ways. Alongside this, EditorAssets gets a separate PanelAssets method so the badges and hint can be reused. StartTests and StartProbe become partial so the new started-editor probes can extend them.